The Initialize-* model cmdlets in the vSphere SDK, starting with Initialize-SubscribedLibraryProbeRequestBody, take their verb from the wrong PowerShell verb group. They should declare Initialize from its proper group and drop dead imports, so the module builds cleanly while command names and aliases stay the same.

Right now InitializeContentSubscribedLibraryProbeRequest declares its cmdlet attribute with VerbsCommon.Initialize. In System.Management.Automation, Initialize is defined on VerbsData, not VerbsCommon, so this reference probably does not compile. The file also imports EvteTo.Bindings.Common.Model under the alias Sdk. Nothing in the visible code uses that alias; everything goes through Bindings. I still need to confirm the alias is unused before I delete it. The same pattern repeats across the sibling Initialize cmdlets, such as the OVF disk, drive, CPU and floppy ones, the usages add spec, the trusted certificate spec and the local library specs. I am fixing them all together rather than one file at a time.

Switching to VerbsData.Initialize is the correct fix. Defining a local constant, or hard-coding the "Initialize" string, would only hide the error. The verb text stays "Initialize", so the command name Initialize-SubscribedLibraryProbeRequestBody and its Initialize-ContentSubscribedLibraryProbeRequest alias do not change. A test should check that the module builds and imports, that Get-Command finds both the name and the alias, and that piping SubscriptionInfo still produces one request per input object.